When a scan finds several monitors, automatic monitor creation writes each monitor's computed unique id back to the scan's WMI data. Today every WmiMonitorID row of the scan gets overwritten with the same value, so all scanned monitors end up with the last monitor's id. Each scanned monitor should keep the unique id of the monitor record created from it. Otherwise scan data and asset records cannot be matched.

UpdateWbemObjectPropertyAsync takes a scan id and updates tblWbemObject where lintDetectId matches and __CLASS is 'WmiMonitorID'. The doc comment even says every WmiMonitorID object of the scan gets the same value. AutomaticMonitorCreationService calls it once per scanned monitor with scannedMonitor.lintDetectId and "UniqueId". So with two monitors, the second call overwrites the first, and both rows carry the same hash. The cause is the key: it names the scan, not the object. I'll switch the parameter to the WBEM object id and filter on intWbemObjectId, keeping the __CLASS guard so only a WmiMonitorID row can be touched. The service then passes scannedMonitor.intWbemObjectId. I'm not adding an extra parameter to keep a scan-wide mode. The method's only purpose here is per-object write-back. The column-name bracket escaping stays as is.

The IDetectionRepository signature changes with it. Other callers of the old scan-id form probably need a check. A test should seed one scan with two WmiMonitorID rows that have different serials, plus their display-params rows. It should run EvaluateScanAsync and assert there are two distinct UniqueIds, each matching a tblNode record.